The position consolidator in the sensor command interface still uses the old, device-specific EDataIdentifier names (TMC_POS_SCREEN and the like) and reports errors through the SSSensorHost host result codes. It should follow the new short identifier names and the shared ID-based exception codes that the other consolidators are also moving to, so that identifiers and errors are consistent across the interface.

Right now Consolidate maps TMC_POS_SCREEN and TMC_POS_CENTERED to _Position.X, and TMC_POS_SCREEN_Y and TMC_POS_CENTERED_Y to _Position.Y. Any other identifier throws CExceptionCommandInterface with HOST_PARAMETER_MISSING cast to uint. GetValue throws with HOST_PARAMETER_TYPE_ERROR when the token kind is wrong. The identifier enum is moving to short names, and the exception constructor now takes an ID code, a text and a trailing number. Because of that, this file has to follow or it probably stops compiling. The direction, incline, sensor-point, raw-direction and motor-state consolidators are getting the same treatment.

The mapping itself stays the same. XSpot and XICenter set X, and YSpot and YICenter set Y, which matches the old screen and centered pairs. An unknown identifier becomes ID.IdeInvalidDataId and a wrong token kind becomes ID.IdeInvalidParameterType. Both keep the Enum.GetName text and pass 0 as the third argument, the same as the sibling files. Tests should check three things: each of the four identifiers writes the correct axis, an unlisted identifier throws with IdeInvalidDataId, and a token of the wrong kind throws with IdeInvalidParameterType.